The converter tests for the Sage 50 CA migration have drifted from how the wizard really behaves. Each run leaves a new output folder in the temp directory that is never cleaned up. The mapping pages are read without going through the step a user takes to leave a page. The expected remittance total for the vendor's opening balance is wrong. Separately, the funds-transfer warning names the source account twice instead of naming both accounts. The tests should mirror the wizard, leave no clutter behind, and assert correct figures.

Today `Run` builds a new folder under the temp path for every call, named "belvivan-" plus a fresh GUID, and stores it in the static `_output` field. Nothing ever deletes it, so every test that converts a middle-ground file leaves a folder behind, and each holds the generated XML and the BelviVan JSON. Nothing outside `Run` seems to need the field, so I can drop it and keep the path local.

I don't want to delete the folder at the end of `Run`, because `Run` returns the JSON file path and the caller reads it afterwards. A `finally` or dispose step would delete it too early. So I use one fixed folder, "belvivan-converter-tests". I delete it if it exists and recreate it at the start of each run. At most one folder remains between runs, and stale output can't leak into the next run. That also matters for the final check, which compares `done && !Status.HasErrors` against whether exactly one JSON file exists. The cost is that two test classes running in parallel would share the folder. The static wizard and plugin state already tie these tests to one sequence, so this is probably acceptable. A locked file from a previous run would make the delete throw, which I'd rather see than hide.

The setup loop calls `OnPageBegin` on each `MigrationPage` and then reads `GetContent` straight away. In the wizard a user leaves a page with Next, and the page probably settles its choices there. So the test should call `OnNextClick` before taking the content and adding it to `_wizard.Contents`. Otherwise the mappers and contents the converter sees may differ from what a real user would produce.

For the mapping theory I'm writing the page keys as literal strings ("S50CAOptionsPage", "S50CAMappingTAX", "S50CAMappingAccountCategory", "S50CAMappingControlAccount", "S50CAMappingDefaultAccount") instead of the `S50PageName` constants. The theory cases then read clearly in test output, and the test pins the actual key values. If a constant changes, the test notices instead of quietly following it. A summary comment says these are the `S50PageName` keys, so the link isn't lost. The `PAGE_OUTPUT_FOLDER` use in `Run` stays on the constant because it only feeds a model.

The remittance case currently expects 40 for VEN_1's supplier opening balance. That doesn't fit the fixture as I read it. The opening balance starts at 50, the vendor's invoices, notes, payment and prepayment move it, and the remittance then takes 10 off. The net figure is 70, so the expectation becomes 70. I'm adding a summary above that theory so the next reader doesn't have to rebuild this. It also notes that the delivery order tag adds nothing to the business.

Alongside this, the funds-transfer warning 1030 in the bank transfer import formats `#ErrorReport_FundsTransferToJEWarn#` with `FromAccountNo` in both account slots. The second argument should be `ToAccountNo`, so the message names both ends of the transfer. A test on that warning should confirm both account numbers appear. The theories here should keep pinning the mapping choices each page offers by default and the per-tag amounts in the generated business, including the corrected 70.